When the updater fails to download the new installer, for example because the server answers with an error or the connection breaks, it still goes on as if the download had worked and tries to start the installer. Cancelling in the progress window does not really stop the download, and a second download attempt can break on the progress window. A failed or cancelled download should stop the install and show the usual update-URL message.

Today the download routine starts the async download and loops on Application.DoEvents until DownloadCompleted sets DownloadCompleteFlag. That handler never looks at e.Error, so a failed download still ends with the routine returning success. Pressing Cancel only sets DownloadCompleteFlag to true and result to false, so the loop exits while MyWebClient keeps downloading in the background. MyProgress is closed in DownloadCompleted but only reconfigured, not recreated, on the next run, so the routine probably ends up using a disposed form. The install handler also ignores what CopyUpdateFile returns and goes straight on to the "UpdateWait" message and the installer step.

I record e.Error != null in the completion handler and combine it into result after the loop. A fresh FormProgress is created before each download, and Cancel calls MyWebClient.CancelAsync so the transfer really stops. In the install handler, a false return from CopyUpdateFile sets textBoxMessage to MsgURLUpdate and returns early. An exception around the download is still handled by the existing catch. Tests should drive FormMainForm against a local HttpListener and pin down three cases: an error status or a broken body leaves the form open with MsgURLUpdate showing, a cancel stops the transfer, and a second attempt works. Because they open windows, these tests need to run in a shared collection with the dialog tests.